The boss's key-joint attack does not behave as designed when the player interrupts it. Each hit during the strike lowers the joint's remaining count. However, once the injured animation finishes, the boss always moves on to its next skill, even while hits remain, so the strike is never resumed. Separately, clearing a path's waypoint callbacks registers null listeners, which probably fails when the waypoint is reached. The wanted behaviour: an interrupted strike starts again after the injured clip until the count reaches zero, then the next skill follows. Clearing callbacks on a path should cause no errors.

In the injured handler for a `BossSkillType.Attack` skill, I decrement `_SkillData._KeyJoint._Number`, play the injured clip, and then always `Invoke("SetSkill", ...)` after `_Injured.length`. The comment says the next skill should only follow once the number reaches 0, but the code ignores the count. I will pick the invoked method by the remaining number. While `_Number > 0`, I invoke `EnemyBossMoverEnd`, which is probably the route-end handler that starts the strike again. At 0, I keep `SetSkill`. The delay stays the injured clip's length, so the clip still is not cut short. It still needs a look whether `EnemyBossMoverEnd` fully resets the strike when it is reached this way rather than from a path end, especially since `_InjuredPath` may have started a path.

In the update loop, when the key-joint timer passes `_Attack.length + _TimeLong`, `_RecordTimeState = false` only runs on the non-final branch. When `_SkillCount >= _SkillMax`, `SetSkill()` returns first, so the timer flag may stay set into the next skill unless `SetSkill` clears it, which I have not confirmed. I will clear the flag before the branch so both paths leave it off. This does not depend on what `SetSkill` does.

Both this file and `EnemyBase` clear waypoint events with `RemoveAllListeners()` followed by `AddListener(null)`. That probably throws, or leaves a null call that fails when the waypoint fires. The intent is only to silence the route-end callback, so I will register an empty delegate instead, in both places. Tests should cover three things: an attack interrupted with hits remaining restarts after the injured clip; the last allowed hit leads to the next skill; and reaching the end of a cleared path raises no error.